The mission tests leave several behaviours unchecked. When a timed objective fails, nothing checks that its proxy object in the farm scene goes away. Nothing checks that an objective to keep apple crates in the shed counts crates that are already stored when the level starts. The cash objective test hard-codes a total of 11000, so it never shows that the objective's own reward setting decides the payout. The minimap test never checks that a dynamic icon becomes the main icon again after being disabled and re-enabled. These cases need regression tests.

The timer test in the mission suite already drives mission 1 until "Finish a task within a minute" fails. It checks that the objective is not fulfilled, that its UI shows the failed mark, and that the failure sound is logged. It says nothing about the objective's proxy under Farm01. A failed objective should probably not leave that object behind. So before the wait, I look up the proxy whose objective is the timer, and after the failure I assert it is null. With Unity's overloaded equality, this is how a destroyed object compares, which is why I use Assert.True(proxy == null) and not Assert.Null.

For the shed, I write a new test around mission 2. It adds every item three times through the debug panel, abandons the mission, and plays the level again. I assert that the shed holds 3 apple crates before checking the objective. That keeps a failure in the setup separate from a failure in the objective. The case that matters is crates stored before the objective starts listening. If "Keep two apple crates in the shed" only reacted to new deposits, it would stay unfulfilled here.

The cash test currently expects 11000 after reaching 10000. That quietly bakes in one reward amount. I set the objective's reward to 250 before crossing the threshold and expect 10250, so the test shows that the payout comes from the objective and not from a fixed number. I keep the 9999 step so the test still proves the objective is not fulfilled below the threshold.

For the minimap, the existing test ends once the tractor icon follows the player. I add a step that disables the player's MinimapDynamicIcon, waits a frame, re-enables it, and asserts that the map's MainIcon is the player's transform again. The failure I expect is that disabling clears the main icon and enabling never restores it. Whether the components need changes for any of these cases still needs a look. The tests should fail first wherever the behaviour is missing.